The command handler for this plugin misbehaves in a few ways. A /wait value that is not a number throws an uncaught exception instead of reporting bad syntax. A bare /wait with no time is not understood as "wait indefinitely". Failures caught in the handler still return 0, which looks like success to callers. File copies also leave the destination stream open. All four should be fixed so errors are reported properly and files are released.

Right now msecondsToWait is set with int.Parse on cliDict["wait"], outside the try block, so a non-numeric value throws FormatException and escapes the command entirely. An empty value, which is what a bare /wait probably produces in cliDict, fails the same way. I want an empty value to mean waiting indefinitely, so I use int.MaxValue. Any other value goes through int.TryParse, and on failure I append "invalid syntax." to outputstr and return -1. That keeps the error in the output the caller already reads, which is better than moving the parse inside the try and printing a full exception dump. The catch block logs the exception but returns 0. I'm changing it to -1 so callers can tell a failure from a success, and it matches the new syntax error. Callers that check for 0 still need a look.

Separately, in the file-path branch of the copy routine, destStream from File.Create is never disposed. Only inputStream is in a using. That probably leaves the destination locked until finalization, so I'm wrapping it in a using as well. Tests should cover /wait missing (-1), bare /wait (int.MaxValue), /wait abc (the "invalid syntax." message and a -1 return), an exception thrown inside the try returning -1, and the destination file being deletable right after a local copy.